The personal photo wall on a player's board has no test covering how it fills up. When a player has a head (face) photo plus many wall photos, the wall should show the head photo in the first slot and never show more than 18 items in total. We want this pinned by a test so a regression is caught.

The existing tests cover uploading and listing photos through OSSPhotoLoader and STS tokens, but nothing checks what the board's photo wall actually shows. The wall is a PhotoWallInfoView inside CommonUI.Instance.PersonalBoard. It holds PicGroup entries, and the PersonalPhotoWall group fills an m_PhotoItemList of PhotoWallItem. The expected behaviour is that the face photo leads the list and the list is capped at 18. With one face photo plus 18 wall photos there are 19 candidates, so the cap has to drop one of the wall photos, which is exactly the boundary worth exercising. I will add a test alongside the others rather than change any production code.

The test enters with a token, uploads the face photo and then 18 wall photos. It reaches the private view and item list through the existing Field helper, because those members are private, and calls RefreshView with the main player's attributes. Loading is asynchronous, so I wait with RunUntil until the count reaches 18, then run 20 more frames to confirm the count does not climb past 18 later. Finally I assert that items[0] has the object name "face" and the Face photo type.